The billing configuration panel still reads its screen labels through an instance of the label settings held by the application context. Label settings are becoming static members, so the panel no longer compiles. It should read the same shared labels the rest of the application updates.

Today the panel in Comun.Facturas.Paneles has a private Etiquetas property that returns Comun.AppContext.AppContext.EtiquetasIni as an EtiquetasIni object. The rest of the panel reads label text through that name. Elsewhere, the label editors in the history and case panels now call SetValue on the reflected property with a null target. That means the label properties are static, and AppContext.EtiquetasIni is probably now a nested type rather than a field holding an instance. An instance-returning property here no longer makes sense and probably no longer compiles.

I want to keep every Etiquetas.Something reference in the panel untouched. So I'll drop the property and add a using alias named Etiquetas, pointing at Comun.AppContext.AppContext.EtiquetasIni, inside the namespace. Rewriting each reference to the full type path would work too, but it is noisier and easier to get wrong. A wrapper property can't return a static type.

I still need to check two things. First, whether the `using static Modelo.Configuracion.Registro` import brings in anything called Etiquetas that the alias would conflict with. Second, whether other panels kept a similar instance property that needs the same treatment.

A test should check two things: the panel still shows the configured label texts, and a label changed through the reflection path is the value the panel reads afterwards.